The JSON helper in Ixtelin.GameScannerCommon no longer compiles once another JsonSerializer type is visible alongside the Newtonsoft one. The references become ambiguous. The serialize and deserialize methods (bytes, path and plain serialize) should keep using Newtonsoft's serializer with the existing converters. They need to build cleanly without changing their behaviour, so the rest of the project can move ahead with the other change.

Each of these four methods creates a serializer with the unqualified name JsonSerializer, then adds converters to its Converters; Serialize starts with StringEnumConverter rather than JsonKnownTypeConverter. That name only resolves cleanly while Newtonsoft.Json is the only imported namespace that provides it. Other files are changing at the same time, and a second JsonSerializer probably comes into scope, likely System.Text.Json's static class, through a using directive or a global using. After that the compiler cannot decide which type is meant. The code relies on Newtonsoft's instance-based API, with a Converters collection and instance serialize and deserialize calls, so the intent is clearly the Newtonsoft type.

I could add a using alias at the top of the file or remove the competing import. But the other import may be needed elsewhere, and an alias hides which library is in use. Fully qualifying each site as Newtonsoft.Json.JsonSerializer is explicit and local. I also fix the stray double space in the try-block declaration while I'm there. The converter setup and the interface-resolver logic stay the same. I still need to check whether other names such as JsonReader, JsonTextReader or JsonConvert elsewhere in the file clash the same way. A test should round-trip a type that uses known types and enums, and confirm enums still come out as strings.